The Rank and Friends scenes are missing some labels from their registrations. A player's profile dialog opens from both screens, but its labels (name, level, achievements, win counts, money stats) are not registered, so the dialog shows empty. The Rank screen also lacks the player's own rank name, position and the top-three bonus labels, and the play scene lacks its chat-off grid. These scenes should register everything that appears on them, so that the screens and the tests that check them see the same labels as the real game.

Each entry in Host.Scenes is a flat string array naming controllers, clickable handlers written as "handler@object", and "@label" objects. Rank and Friends list only their own lists and grids, such as @itemrank, @GridRank, @itembanbe and @GridBanbe, plus the message popup. Both screens have a view-info click (clickviewinforank, clicviewthongtinfriend) that opens a profile dialog, but that dialog's labels (tvname, tvlevel, tvachi, totalball, win, wintour, tilethang, winconsec, moneymax, moneyearn, moneywin) appear in neither scene, so they are missing there.

I could copy the eleven names into both arrays. Instead I will add a small iterator beside the existing one, which already builds "@" names with a foreach, and concat it onto both arrays with ToArray. That gives one list that cannot drift between the two scenes. It needs System.Linq for Concat and ToArray, which I still need to confirm the file imports. Rank also gets @tvnamemyrank, @tvtopmyrank and @tvbonusrank1 through 3. The existing iterator that builds the play labels gets @GridShowChatOff.

Some names, like @stvMessage or @itembanbe, may now exist in more than one place, and GameObject.Find only returns one match. So the test helper Shown in SocialTests will search every Transform for an active object with that name. A test should open a profile from Rank and from Friends and check that its labels are there and shown. The inbox test should also check that deleting an info item writes its id into the "deletethongtinsss" pref.